The data plot's right-click menu still names its toggles and actions by members of the old monolithic `TEMImage.ViewModels.DataPlotViewModel`. The plot now lives in its own feature area, where each pane has its own view model. As long as the menu names the old type, that type cannot be retired. Nothing at compile time checks that the menu's entries exist on the pane that actually serves them. The menu should name the pane's view model instead. Every item should keep its current label, icon, check state, enable gating and order, so users see the same menu as before.

Today `DataPlotContextMenu` builds two menus with the same set of entries. Each one has the X-axis mode submenu (distance or time), the data selection submenu (rectangle or interval), and reset view and log scale. It also has the raw/station and low/high moment toggles, custom Y limits with a reset gated on `HasCustomYAxisBounds`, the error-bars toggle, and disable, enable and flip sign. Every entry reaches its view model only through `nameof(TEMImage.ViewModels.DataPlotViewModel.X)`. So the only tie to the old type is the string each `nameof` produces and the compile-time requirement that the member exists there.

That tie is now the problem. The plot has moved into `TEMImage.Features.DataPlot.Presentation.ViewModels`, where `DataPlotDisplayViewModel` represents one pane: one source and moment, with its own selection, linked cursor and Y limits. The menu belongs to a pane, so its bindings should be checked against the pane's type. Otherwise the compiler keeps confirming members on a class that is going away, and it says nothing about the class that answers at runtime.

I'll add a `using` for the new namespace and switch every `nameof` to `DataPlotDisplayViewModel`. `nameof` yields only the member name, so the strings handed to the auto-command-host helpers stay the same wherever the names match. The menu layout stays exactly as it is, including the small differences between the two menus, such as where the separator before custom Y limits sits. I am deliberately not swapping the `nameof` calls for literal strings, even though they would work identically at runtime. The whole point is to regain compile-time checking against the right type. I am also not building a new menu shape for the split panes. That would mix a rename with behaviour changes.

The main risk is members that don't exist, or are named differently, on the pane type. I know `ToggleSourceCommand` and `ToggleMomentCommand` are there, since they are built in its constructor. The rest still needs a check before this compiles: the mode selection flags and their set-mode commands, `ResetViewCommand`, `ToggleLogScaleCommand`, `CustomYAxisLimitsCommand`, `HasCustomYAxisBounds`, `ResetYAxisToCalculatedBoundsCommand`, `TogglePointsErrorBarsCommand`, `DisableSelectedCommand`, `EnableSelectedCommand` and `FlipSignCommand`. A missing one fails the build, which is what I want.

A subtler case is a member that exists but is not a plain property. The helpers probably bind by name, so an `[RelayCommand]`-generated command and a hand-written `ICommand` property look the same to them. The check items also need their `Is...Selected` flags to raise change notification, or the check marks won't follow the mode. I also need to confirm that whatever attaches this menu sets the pane view model as its data context, not some host or tool bar. If it doesn't, every binding silently resolves to nothing.

Elsewhere, once nothing else refers to the old `DataPlotViewModel`, it can be deleted. Other places that still `nameof` it probably need the same treatment. A test should pin the binding contract. Collect every member name this menu refers to and assert, by reflection, that each one resolves to a public property on `DataPlotDisplayViewModel`. Names ending in `Command` should be `ICommand` and the gating and check names should be `bool`. A small runtime test could then open the menu on a pane and check two things. Reset Y axis should be disabled until custom bounds are set, and picking time mode should move the check mark.